The tests for reading information from older configuration files repeat themselves. There are two near-identical facts, one for a version 8.9 file and one for a pre-version-3 file. Each writes a config, reads its information back, and checks the name and the upgraded device name. I want them folded into one data-driven test so that further old-version cases can be added cheaply and the suite stays readable. Coverage must not be lost.

Right now ReadingTheInformationOfAnOlderFileUpgradesIt writes an "Older" config at version 8.9 with device "PV780b-GF-IO". It then reads it through ConfigurationService.GetConfigurationInfo and expects the name back plus the device name "PV700-GF-IO". ReadingTheInformationOfAFileFromBeforeVersion3UpgradesIt does the same thing with "Oldest", version 2.9 and "CXM110", and expects the device name to stay "CXM110". The only differences are four values: the name, the version, the device name written, and the device name expected after reading. That makes this a natural xUnit Theory with InlineData rows, and the later tests in this file can follow the same pattern.

I'll keep the original method name and add the parameters name, version, deviceName and upgradedDeviceName. The test will write the file with the given values and assert the configuration name equals name and the device name equals upgradedDeviceName. The comment explaining that a pre-version-3 file keeps its device name as an attribute is worth keeping, so it moves above the second data row. The test should still pin down both behaviours: the 8.9 device rename, and the 2.9 device name surviving unchanged. Each case should keep its distinct config name, since both write through WriteConfig and probably into the same directory.